The application fails at its first call into cinst.dll wherever that native library is not available. SetProcessID and the user data folder lookup then throw DllNotFoundException or EntryPointNotFoundException, so anything that needs the user's application data path breaks. The same problem affects text-width measurement through RechneFontLaenge in other classes. These calls should work without the native DLLs. The user path should still resolve to the user's application data folder, and callers should not need to change.

Right now SetProcessID and UserPath are DllImport externs into cinst.dll, declared ANSI, stdcall, ExactSpelling and SetLastError. The DLL only resolves on the first call, so on machines without it the failure appears late, wherever the user path is first needed. I'd rather not wrap each call in try/catch for DllNotFoundException, because that only hides the failure and the path still would not come back. Instead I keep both signatures exactly as they are: public static int SetProcessID(int) and private static int UserPath(StringBuilder). Each becomes an ordinary method that forwards to a managed replacement, cinst.Cinst, which lives under stubs/cinst. That way the wrapper below it, which reads the builder and the returned int, stays as it is. With no marshalling attributes left, the System.Runtime.InteropServices using can go.

The replacement has to match what the native side did. It writes the user's application data folder into the StringBuilder and returns an int the existing caller still interprets, so I need to check that the caller's reading of that int still holds. The RechneFontLaenge imports in the other classes get the same treatment through zenviTix.Win32Support. A test should check that UserPath fills the builder with the application data folder and that SetProcessID returns without throwing when cinst.dll is absent.